When the computer side plans its first turn, the task forces that already carry orders from the scenario lose them. The planner hands every task force a new mission, so the scenario's scripted opening moves are thrown away. Task forces that already have a mission and a destination should keep both. Their strength should still count toward what has been committed to each location, so that the other task forces are planned around them. A test should check that these opening destinations are unchanged after planning.

Right now `AssignMissions` takes the side's task forces, clears `_assigned`, and runs every one through the choice loop. That loop scores locations by unmet share and then commits a mission through the routine that sets `MissionPath` and records the assignment. Nothing looks at whether a task force already has orders, so a scenario's opening mission and destination get overwritten. I plan to first set aside each task force whose `Mission` is not `None` and whose `destination` is non-null. These keep their orders, and I take them out of `tfs` before the main loop. If one has no `MissionPath` and is not already at its destination, I find a path with `astar.FindPath` so it can actually move. I also need to handle a task force whose destination is its current location; it gets no path.

Skipping these task forces is not enough on its own. Their value must still go into `_assigned` for their destination. Otherwise the remaining task forces would pile onto a location that already has forces committed to it. So I am splitting the bookkeeping that adds `AIShipValue()` to `_assigned` out of the success path into a small helper, `AddAssigned`. Both the new pass and the normal assignment will call it. The log line stays only on the normal path.

I am iterating over the `FindAll` result so that removing items from `tfs` during the loop is safe. The summary comment on `AssignMissions` needs a note that existing missions are kept. The test should record the opening destination of each computer task force that has a mission before `PlanTurn`, assert that the destination is the same object afterwards, and leave those task forces out of the count of newly planned missions.